Several test classes each repeat the same steps to prepare a save: make a temp folder, reset the engine, point its data path there, create and initialize a DataManager, set values, then save. Some steps differ between copies, for example whether the save is loaded first. The progress test should prepare its save the same shared way as the other suites, so a change to the setup happens in one place.

Right now LevelExperienceAndStatisticsOfASaveAreReadAtStart creates its own temp folder, calls Engine.Reset(1), sets Engine.DataPath, adds a DataManager to a new GameObject, calls Initialize, sets level, experience, kill counts, body status and patient name, and then calls Save. RoundTests.Boot, RoundTests.Saved, LevelSelectTests.Boot and SaveTests.NewDataManager repeat nearly the same lines. They drift apart: RoundTests calls Load before editing, while this test and LevelSelectTests do not. I'm putting a static pair on GameRun, the shared harness that already boots on a data folder. One reads a folder the way the game does at start. The other makes a new folder, reads it, applies a callback, saves, and returns the path. I prefer a callback to handing back the DataManager, because no caller can forget Save and the folder goes straight into the GameRun constructor.

In this test, the shared writer now calls Load on the empty folder before my values are set. SaveTests already checks that a missing file keeps the defaults, so the values saved here should match what the old code wrote. I'll move the other suites onto the helpers too and drop NewDataManager. No new assertions are needed. The existing checks that a run reads the written level, experience and statistics at start should still pass unchanged.